Five places in this code that report an error or event to App Center repeat the same four-line ritual. It declares a local Attributes dictionary set to null, checks it for null right away, allocates it, adds the "StationID" entry for DedicatedApp, and then passes it to Crashes.TrackError or Analytics.TrackEvent. The null check can never be false, and the repetition makes the catch blocks noisy and easy to copy wrong. I want each of these reporting calls to be a single, clear statement. The same "StationID" attribute should still be sent with exactly the same tracking calls and messages.

Right now, in the location-lookup catch blocks (FeatureNotSupportedException, PermissionException and the general Exception), the code builds the telemetry attributes by hand. It does the same in the GetStation.php path, both for the non-OK status branch and for the catch block. Each time it declares Attributes as null, runs a null check that always allocates, adds "StationID" → DedicatedApp, and hands the dictionary to Crashes.TrackError or Analytics.TrackEvent. The result is correct but hides a one-entry payload behind dead logic, five times over.

I'll replace each block with an inline collection initializer passed straight into the call: new Dictionary<string, string> { { "StationID", DedicatedApp } }. One option is a shared helper or a cached field dictionary. I'd rather not use a cached field, because the SDK might hold onto the instance, and a helper adds indirection for something this small. The inline form keeps each call self-contained and reads the current value of DedicatedApp at the moment of reporting, just as the current code does. Behavior stays the same. The event text "GetStation.php response.StatusCode NOT OK: " plus the status code is unchanged. The separate Analytics.TrackEvent("CATCH: " + ex.Message) call with no attributes stays as it is. The catch block still returns null afterward. The non-OK branch still falls through to return null, as its comment says.

One edge case: a collection initializer calls Add, so if DedicatedApp is null the value is simply null, same as before. Nothing else in the file needs to change. A test, if one is practical, should pin that each failure path still reports exactly one attribute, keyed "StationID", carrying DedicatedApp's value.